Computing MAUS results fails when the code runs without Code Contracts rewriting, for example under the new xUnit test projects, because the argument checks in the MAUS extension helpers abort instead of passing. These helpers should work in builds with or without contract rewriting, so MAUS results can be computed and tested in both.

Today `GetRawValues` and the index helper guard their arguments with the generic `Contract.Requires<TException>` overloads. Those overloads are meant to be replaced by the contract rewriter. Without rewriting they probably fail at runtime ("must use the rewriter") rather than just checking the condition, so any path that reaches these helpers breaks in an unrewritten build. The non-generic `Contract.Requires` is compiled out unless full contracts are on. That matches the existing comment, which says the range is checked only when rewriting is enabled. So I switch every guard to the plain overload and keep the same conditions.

With rewriting off, bad input is no longer caught by the guards. Out-of-range indexes still fail at the list or matrix access, though a negative length just sums nothing. I won't add hand-written throws, since that would change behaviour in rewritten builds. Other files probably use the generic overload too and still need a look. A test should compute MAUS raw values and classifications in an unrewritten test run and check they return results rather than aborting.